Many map and enemy classes size their animation arrays and object pools with bare numeric literals. These repeat per-class limits that are meant to be shared, and they can drift apart silently. Tie each array size to the class's named limit so there is one place to change capacity.

In MapCakeGuard the constructor allocates anims and the static spriteAnimShared with a literal 3. LoadContent builds objList with a literal 12 and then fills every slot with a fresh MapCakeGuard. Other classes do the same thing, for example NachoBoss allocates peppers with 4 even though it already declares a wasabiMax of 4. If someone later changes a limit like ANIMS_MAX or objMax, these literals stay put. Pools and anim arrays would then end up shorter or longer than the code indexing them expects.

I'll switch each allocation to the existing per-class constants ANIMS_MAX, objMax, wasabiMax and heartMax. I'm keeping per-class values rather than one shared pool size, because the literals differ widely between classes (12, 100, 80, 5, 50). I still need to confirm that MapCakeGuard's ANIMS_MAX and objMax really equal 3 and 12, so that behaviour stays the same. A test should assert that objList.Length and anims.Length match those constants after LoadContent.